When starting the serial port search fails with an exception, the wizard shows an error but stays marked as running and keeps the wait cursor, so it looks stuck. Disposing the step also leaves its event handlers attached. Both should be cleaned up properly.

Right now the step calls btESUProtocol.BeginFindAvailableSerialPorts inside a try block. If that throws, the catch only shows an "Internal error" message box. The completion handler never runs because the asynchronous search never starts, and that handler is probably the only place that clears the running flag and restores the cursor. The WizardParametersManager stays marked as running and the cursor stays busy. I reset both in the catch itself by calling SetRunning(false) and ChangeCursor(Cursors.Default). I prefer that to a finally block, because on the success path the handler still has to own the reset.

Dispose also never detaches the handlers the step registers. A disposed step could then still receive protocol callbacks and touch controls that are already gone. I call UnassignEventHandlers when disposing is true, before components are disposed. I still need to check that UnassignEventHandlers tolerates handlers that were never assigned. A test should make BeginFindAvailableSerialPorts throw and then assert that running is false and the cursor is the default.